Trade plans drawn on a chart show each stop's level as a line, but the line cannot be grabbed. The graph's mouse handlers always decline, so the chart keeps every click, and the only way to move a stop is to change the plan elsewhere. Users want to press the left button on a stop's line, drag it to a new price and release it there. The stop should then fire at that level, and any open stop orders at the broker should be replaced at the new price. Placing a stop visually against the bars is the natural way to manage a live position.

Today the graph class draws each applied plan from its current step on. It draws a vertical marker at the entry record, a solid line per condition's stop at the level TestStop returns (dNextLevel), and dashed lines for orders given in actual values. MouseDown, MouseMove and MouseUp all return False, and the summary says outright that the chart keeps its mouse events. Nothing records which line belongs to which step and condition, so even if the graph were given the mouse, it could not tell what was under it.

My plan is to have DrawStop remember what it draws. It will record the step index, the condition index and the level in a list. The list is cleared at the start of Draw, so it always matches what is currently on screen, and it gets an entry only when a line is actually plotted (dNextLevel greater than zero). To know the indices, Draw has to loop over conditions by index rather than with For Each. DrawStop then takes nStep and nCondition and looks the condition up itself. The hit test compares the price under the mouse with each recorded level. The chart passes the bar and price in fX/fY and the price area's price range in fHeight. I could convert to pixels instead, but the chart already hands over price coordinates, so a tolerance of a fortieth of the range, taken as an absolute value, keeps the test in the same units. Only the left button starts a drag. Find returns the first matching line, so when two stops overlap, the earlier-drawn one wins, which is acceptable.

The graph must not change plans on its own. It gets a Manager reference to ITradePlanManager, which already declares AdjustStop and ReplaceStop, so whoever creates the graph also has to set that field. During a move I call AdjustStop with the new price. It updates the conditions and the stop orders' offsets and triggers a redraw, without touching the broker. On release I call ReplaceStop, which also replaces the submitted, unfilled stop orders through the client. If it refuses, I log the reason and still end the drag. Both calls take a threshold by reference; I pass False and a dummy value because dragging sets only the level. Each handler returns True only while a drag is in progress, so the chart keeps panning and crosshairs otherwise.

Elsewhere, the manager's AdjustStop and ReplaceStop need real bodies; ReplaceStop currently returns False with NOT_AVAILABLE. The condition's StopExit also has to honour an adjusted level. When Adjusting is set, it uses AdjustedOffset as the loss level and exits on the first bar after entry whose low reaches it for a long, or whose high reaches it for a short. The chart has to route price-area mouse events to the broker manager with the converted coordinates and redraw when they are taken. The broker manager's mouse-move function also needs to return its result.

For edge cases: a press with no stop lines drawn finds nothing and returns False. A redraw during a drag clears the list, but mtDragged is held separately, so the drag still completes. A move or release with nothing picked up returns False straight away. Because the hit test uses Math.Abs on fHeight, it still works if the range arrives negative.

A test should draw a plan with one stop, then press within a fortieth of the range of its level and check that MouseDown returns True. A press farther away, or with a button other than the left, should return False. A move should call AdjustStop with the mouse price and the right step and condition. A release should call ReplaceStop, clear the dragged stop and log the error when the call returns False.